The DB2 AST code is full of redundant explicit casts and fully qualified type conversions. Examples are factory arguments cast to IBuilderFactory, lambdas wrapped in MemberAccessor casts, and values cast to types they already have. This clutter makes the code hard to read and maintain. The casts should go, with no change in behaviour.

In GetColumnDefinitionBuilder, SqlColumnDefinition.Factory is cast to Zenletia.Common.AST.IBuilderFactory<SqlColumnDefinition, SqlColumnDefinition.Builder> before being passed to the generic GetColumnDefinitionBuilder. The type arguments are already given explicitly, so the parameter type is fixed. The factory is probably already of a type that converts implicitly, which makes the cast noise. I'll pass SqlColumnDefinition.Factory directly under its short name. That relies on the Miberia.AnsiSql.AST namespace, or a using for it, being in scope here, and I need to check that. The same cleanup is under way elsewhere: MemberAccessor casts around lambdas, Atom and ICompound casts in the matchers, base-class casts on ose1, and (int) casts on constants.

The risk is overload resolution. If the factory's declared type were only explicitly convertible, or if dropping a cast let another overload win, either the build would fail or a different method would be called. So a clean build is the first check. After that, the existing tests that build column definitions and the matcher tests should pass unchanged. The builder returned must be the same type as before.